The GSM/server settings test assumes the device's data size (RfLenBox) is always 64. Other tests now write different data sizes to the device, so a 64 hardcoded here breaks depending on device state and test order. The test should check that writing server settings keeps whatever data size the device already had.

Right now the test connects to device 77700001, fills in DomainBox, PortBox, PinBox and the rest on tabServer, and clicks btnGSMWrite. It then asserts that RfLenBox reads "64". Later it clears the box, reads the length again with btnReadDeviceLen on tabTechno, and expects "64" once more. The real point is that the GSM write, which spans several blocks, must not change the data size. Checking for the literal 64 only holds if nothing else ever changed that setting. With tests that write lengths such as 100, that is no longer a safe assumption.

So right after connecting I read the actual length first: switch to tabTechno, click btnReadDeviceLen, and save RfLenBox.Text. Both later assertions then compare against that saved value. I prefer this to resetting the device to 64 at the start, because the test then keeps its intent ("as it was") without quietly writing a setting. The first assertion, made right after the write, still checks that the displayed size is unchanged. The reread after clearing the box checks that the value really comes from the device and is not stale UI text.